When a recipe channel of type F (decimal) is uploaded from the PLC, its values lose precision. A value such as 1.25 comes back as 1.3 (or similar) because the reader formats it with a single decimal place. Uploaded recipe real values should read back exactly as they were written, in the user's culture, so that a download-upload round trip does not silently alter recipe data.

In the recipe table reader (RecipeTableImp in MacToMnemonicFormatFunctions), each float is rebuilt from four bytes. It is then passed to GlobalFunctions.FormatValue, but the result is discarded. Instead the text is chosen by hand. If realVal.ToString() contains "+" (exponent form), that default text is kept. Otherwise the value is written with "0.0" and InvariantCulture. This rounds 1.25 to one decimal. It also writes a "." separator, which probably is not what the recipe table's writer expects to parse in a comma-decimal culture. The fix is to use the string FormatValue already returns, which keeps seven significant digits in the current culture, and to use it for both the first entry (k == 0) and the appended ones. I prefer this to widening the format string because it matches the form the writer parses back, and it removes the separate exponent special case.

The test should pin down the full round trip. It should build a ladder on FC6A_C24XXXE with one recipe whose channel is DataType 4 at D0200, holding 1.25 formatted in the current culture. It then generates the table through RecipeTable.GenerateBinaryCodes and feeds RecipeBinaryData to RecipeTableImp via reflection on a fresh ladder. Finally it asserts that the DataList is equal to the original. Because the input uses CurrentCulture, the test stays valid under any locale.